Several gameplay methods compare piece enums through raw integers: a cast to int against 0 for "no colour" or "no special", or against 4 as the cut-off for which special pieces a line or area blast may collect. The grid-position helpers and the lose-prize calculation are also buried in nested, redundant float casts. This is hard to read, and it breaks silently if an enum is ever reordered. I want these checks written against the named enum members and the arithmetic reduced to its plain form, with gameplay, positioning and rewards unchanged.

The grid controller counts pieces per colour in two nearly identical loops. Each one checks `(int)pc.type != 0` before incrementing `piecesColor[0, (int)pc.type - 1]`, and checks `(int)pc.specType != 0` (excluding DROPPER) before incrementing the special row. Further down, the swap and fill code and the area destroy routine test `(int)pc.specType == 0` to decide whether a piece is ordinary. The row, column and square gatherers take a piece only when `(int)pc.specType < 4`. Every one of these leans on the numeric layout of `PieceController.Type` and `PieceController.SpecialType`, and none of them says what 0 or 4 means.

My reading is that 0 is `NONE` in both enums and 4 is `COLORBOMB`, so the gatherers skip colour bombs and everything declared after them. Before I write the names in, I need to open the enum declarations and confirm those values. If `NONE` is not 0, or `COLORBOMB` is not 4, the rewrite would quietly change which pieces get counted or destroyed.

I'm keeping the comparisons rather than replacing them with something like a helper. C# allows `<` between values of the same enum, so `pc.specType < PieceController.SpecialType.COLORBOMB` keeps exactly the ordering semantics of the old check while naming the boundary. A helper such as an "is basic special" method would be more expressive, but it adds new surface area and decides the concept for every caller. A like-for-like swap is easier to review. The ordering dependency itself remains: adding a new special before `COLORBOMB` would still pull it into line blasts. The name at least makes that visible. The index arithmetic `(int)pc.type - 1` and `(int)pc.specType` used as array indices still needs the int cast, so those stay.

The float noise is the second part. In `GetWorldPositionX` and `GetWorldPositionY`, both `tileSize` and `gap` are wrapped in several layers of `(float)`. Stripping them to `tileSize * (3 - x) + gap * (3 - x)` gives the same result if those fields are floats. It also gives the same result if they are small ints, since the products are exact either way and the return converts to float. In the lose branch, `Mathf.RoundToInt((float)prize * sD.coins.mainValueReducerOnLose)` becomes uncast. That is equivalent whether `mainValueReducerOnLose` is a float or a small int, because an int reducer would turn this into integer multiplication, which is exact for such values. I'll check its declaration.

The same cleanup belongs in the neighbouring scripts so the codebase reads consistently. MatchController has two `(int)piece.type != 0` checks that should compare against `Type.NONE`. Several UI scripts divide with both operands cast to float: GraphicsSetting's screen ratio, Level's XP fill and Mission's two fill amounts. One cast on the numerator is enough there. Dropping the second one is fine, but the first must stay, or the division becomes integer division and the fill snaps to 0 or 1. Timer's `(float)time / 900f` needs no cast because the literal is already float. In SaveData, `(int)x ± 33` on a char is redundant because char arithmetic already promotes to int before the outer `(char)` cast.

Nothing here should change behaviour, so tests should pin the existing results. The piece-colour tally for a known board should come out the same, including a board with DROPPER and NONE-type pieces. A row, column or square blast should still leave colour bombs and later specials untouched. World positions should match the old values for x and y from 0 through a full grid edge. The lose-screen prize should round the same way for a few sample reducers.